Dynamic compilation in DynamicCompiler reports a failure whenever the compiled source produces only warnings. Legacy scripts and generated code use obsolete API members, so the compiler lists warnings that callers read as errors. Those compilations should succeed, and only real errors should fail them.

DynamicCompiler has two paths that fill a CompilerParameters. One sets OutputAssembly to pathToDLL. The other sets OutputAssembly only when tempDLLFullPath isn't empty, so with an empty path the assembly exists only in memory. Both set GenerateInMemory, but neither sets WarningLevel, so the compiler's default applies and warnings land in the Errors collection. The callers probably check whether Errors has any entry at all rather than looking at IsWarning, so an obsolete-member warning turns into a failed compile. Fixing every caller to filter on IsWarning would touch more places than this. Setting WarningLevel to 0 in both paths stops warnings at the source.

The in-process Roslyn provider that replaces VBCodeProvider maps WarningLevel 0 to /nowarn, so this setting carries through there too. Warnings-as-errors is untouched. A test should compile source that calls an Obsolete member through each path and expect an empty Errors collection and a loaded assembly. A genuine syntax error should still produce an entry.